The information dialogs for EXIF/IPTC, the colour analyzer, program instance info and image info each build the same read-only text box and OK button themselves, and they drift apart. The EXIF dialog is narrower, wraps long lines and has only vertical scrolling, unlike the others. All of them should look and behave the same, and that shared behaviour should be kept in one place.

Right now DialogShowEXIF builds its whole window in ShowDialogP. It sets a 420 by 360 client size and makes a multiline read-only TextBox with vertical scrollbars only. It fills that box through Lines, docks an OK button at the bottom, and then calls ShowDialog. The other three dialogs use designer-style InitializeComponent code with fixed Locations and a Fixed3D border. They differ from EXIF in width, in wrapping and in scrollbars. I want one Form subclass that owns textBoxInfo and has a protected ShowText(title, text, height). It uses a 480 width, scrollbars in both directions, no word wrap, a docked layout, and the OK button as both AcceptButton and ActiveControl. Each dialog then derives from it and passes its own title and height. EXIF keeps 360, instance and image info take 240, and the colour analyzer takes 420.

Because ShowText takes a single string, EXIF joins its lines with "\r\n" and no longer sets Lines. That output should look the same. Deriving from the new base drops the System.Drawing using in each file, and the public textBoxInfo field is still there via the base class. Callers that read textBoxInfo still need a check. The fixed border and the autoscale settings go away, so the dialogs probably become resizable. A test should open each dialog and check its title, its text, and that OK closes it with DialogResult.OK.